Server-reply handling checks success against several different names for the "no error" code: NONE, NONE_ERROR and SUCCESS. The costume equip and unequip replies in the costume shop should test success the same way every other screen does, so one agreed success code decides them all.

In the costume shop manager, both coroutines check the reply after the memcached-error early exit. Each compares spacket.error_info.error_code with Shared.eErrorCode.NONE_ERROR. On a match, the first stores the server's equip state and reloads the character. The second does the same through SetCharacterDetailInstance and CharacterManager.LoadCharacter. Other screens test the same field against NONE or SUCCESS. With three names meaning "no error", it is unclear whether they share one value. A name that drifts from the server's real success code would quietly send a good reply down the failure path. I am settling every success check on ERR_SUCCEED.

I won't alias NONE_ERROR to the new name. Keeping several spellings alive is what caused the doubt. Whether the old members can be deleted from the enum needs a search of the project first. Changing the constant must leave each comparison's sense as it is, == here and == or != elsewhere. A test should feed an equip reply carrying the success code and check that the character reloads. A non-success code must not reload.